The journey details screen reads its incoming journey and writes its returned saved-name result using hand-typed string keys. The screen that opens it has to use the same strings. If either side's spelling drifts, the data silently goes missing. Both sides should rely on one shared definition of each key so they cannot diverge.

Right now the activity pulls the serialized journey with Intent.GetStringExtra("journey_details_key"). In OnBackPressed it returns the name through returnIntent.PutExtra("saved_journey_name_key", _savedJourneyName). These literals have to match whatever JourneyHomeFragment uses when it starts the activity and reads the result. A typo compiles fine and only shows up as a null journey or a lost name. I'll point both sites at JourneyHomeFragment.JourneyDetailsKey and JourneyHomeFragment.SavedJourneyNameKey, so the fragment owns the keys.

The constants' values need to equal the old literals, and the fragment's own put and read calls should use them too. That last part still needs a look. The same cleanup is going in elsewhere: the "key_fault" extras and other bare magic values. Nothing about behaviour should change. The result code still depends on _nameHasBeenSaved, and the map fragment still receives the same string. A round-trip test should open details with a journey, save a name, press back, and check the fragment sees Result.Ok and the name.